The identification-type lookups in this business class ignore which gym database the instance was created for. They always open the default connection, so a multi-gym deployment reads another gym's data. The select-list method also returns every identification type regardless of the company id it is given. Both lookups should read from the instance's own gym connection, and the select list should contain only that gym's rows.

Right now ListaTipoIdentificacionByGym and obtenerTodosSelect each open a new AbstractEntityDataContext with the parameterless constructor. Whatever connection the instance was built for is bypassed. The class already has instanciaOBJCn(), which I take to return a context bound to the instance's gym, so both methods should use it inside the same using block. That is better than building a context by hand from some stored value, because the class would then have one place that decides the connection. I still need to confirm instanciaOBJCn returns a fresh disposable context each time, so the using disposes nothing that is shared.

obtenerTodosSelect also takes idEmpresa and never uses it, so the select list gets every row. I filter on cdgimnasio == idEmpresa, the same field the other method filters on, and keep the projection with bitEstado fixed at 1. A caller that passes an id with no rows now gets an empty list instead of everything, so callers need checking. A test should seed two gyms and assert that each method returns only the requested gym's rows, read through the instance's context.